The selection-marker animation code in the MaterialDalronexDesign control sets DoubleAnimation endpoints with explicit nullable wrappers, such as wrapping the bounds width or a zero in a nullable double. It works but reads awkwardly and is noisier than it needs to be. Simplify these assignments to ordinary idiomatic C# without changing how the marker animates in either orientation.

In both the horizontal and vertical branches, the code builds a DoubleAnimation whose To is set from curBounds.Width or curBounds.Height. When the marker's current size is NaN (auto), it sets From to zero, because an auto size cannot serve as a start value. Each of these values is wrapped in a nullable double by hand. DoubleAnimation's From and To are nullable doubles, and C# converts a plain double to double? implicitly. So assigning curBounds.Width, curBounds.Height or 0.0 directly gives exactly the same value. The wrapping is only clutter, and nothing about behavior calls for it.

I am changing only these four assignments and leaving the rest as it is: the Duration taken from SelectionSwitchAnimDurationMs, the ExponentialEase with EaseInOut, the NaN checks, and the separate Margin animation. One edge case to keep straight is a NaN bounds size. Passing NaN directly still produces a non-null double? holding NaN, which is what the wrapped version produced, so nothing changes there. This is a pure readability change, so no new test is needed. If the marker has existing UI or animation tests, they should still show the marker animating from zero when its size starts as auto, and reaching the selected item's width or height in both orientations.